The enemy hit-detection code that sends rays along the edges of an enemy's box collider is hard to follow. In this enemy script, the two ray lengths have names that say nothing about width or height, so a comment is needed to explain them. A sibling bomb-enemy script has its width and height names swapped. Also, the note saying the target object must exist when Start runs sits above the wrong field. I want clear, matching names for the edge-ray lengths across the enemy scripts and the note on the field it describes, with no change to gameplay.

Right now the edge check takes the BoxCollider2D bounds and builds four corners. It measures `cuonbant` as the distance from `topRightCorner` to `topLeftCorner`, which is the box width, and `cuonbantren` as the distance from `topRightCorner` to `rightCorner`, which is the height. It then casts four rays on `layerTrigger`: right from `leftCorner`, up from `leftCorner`, left from `topRightCorner`, and down from `topRightCorner`. Each ray returns after the first tagged hit. The names give no hint of which length is which, so a comment has to explain them. Separately, the summary "Dereferenced every frame in Update, so an object with this name must exist when Start runs" sits above `valueCheck`, a float. It only makes sense for `targetPosition`, the GameObject field a few lines above.

The root cause is that the meaning lives in comments instead of names, and a comment can drift from the code it describes. The bomb enemy script already shows this. There, `heightRaycast` held the width and `widthRaycast` held the height, and a comment had to admit the swap. I'd rather the names carry the meaning. So in this script I'm using `widthRaycast` and `heightRaycast`, the same pair the bomb script uses once its swap is fixed. Reading one enemy then tells you how the others work. With names that say what they hold, the comment that defined the two lengths can go. The comment about the four rays and one hit per frame stays, because it describes control flow, not naming. The `targetPosition` summary moves up to its field, and its wording stays the same.

This should be a pure rename, so the main risk is crossing a width with a height at a call site. The horizontal rays (`Vector2.right` from `leftCorner`, `Vector2.left` from `topRightCorner`) must get `widthRaycast`. The vertical ones (`Vector2.up` and `Vector2.down`) must get `heightRaycast`. I'll check all four against the corner math rather than relying on search-and-replace. Moving the comment doesn't reorder any field declarations, so nothing serialized should be affected. Both fields are private anyway, though I'd still look at the prefabs if anything seemed off.

Alongside this, the bomb enemy's `CheckLife` swaps its two names back so that `widthRaycast` really is the distance from `p4` to `p3`. Its calls keep passing the same lengths as before, and its `Bounds` declaration collapses onto one line. The short enemy script renames `rayLengthheath` to `rayLengthHeight` and its pooled explosion local to `expPooled`. I'll search for other enemy variants with the same four-ray block that probably still use the old names.

There probably isn't a test harness for this. A useful check would build a collider with unequal width and height, for example a wide, short box. It would confirm that a tagged object near the far end of the top or bottom edge is hit, and that the vertical rays stop at the box height. That check would catch exactly the swap the bomb script had. It should also confirm that only one hit is applied per frame and that no damage is applied when the pooler returns null.